Under Mono with no window manager, modal dialogs get no Activated event. Several dialogs (the tutorial end screen among them) work around this by also filling themselves on VisibleChanged, each in its own way. The fix should live in one place, so that every modal dialog is filled exactly once when shown and the forms need no Mono-specific handling.

Right now frmTutEnd_Activated handles both Me.Activated and Me.VisibleChanged. It skips the run if it has already happened or the form is not visible, and then fills lblEnd with the tutorial remark. frmTutUnitOpt, frmTutProgress and frmMedia each carry the same workaround, and frmPrintCardInfo one that skips only when the form is not visible. The frame already has a Mono fix of its own: it hooks Shown and raises Activated through reflection. But that fix is private to frmFrame, so any dialog shown another way misses it, and the forms keep their own guard.

I'll move the Shown hook and RaiseActivated into modForms behind a shared ShowModal routine. The frame will call it, and it can be reached from other places too. With that in place, frmTutEnd only needs Handles Me.Activated and the mblnActivated guard. Because the hook is removed before it is added, showing the same dialog again does not attach it twice. If Mono does activate the dialog, DialogShown skips raising Activated when the form is already active, so it does not fire twice. Any other place that calls ShowDialog directly still needs a look. The MediaTests case should show the dialog through ShowModal and check that the form loads exactly once.